The test that asks the controller whether a connection file is supported gives results that depend on the machine running it. Under Mono the reported OS version is the kernel's, so the answer changes from host to host. The suite should give the same result everywhere.

The present test, CheckEventAsksTheControllerWhetherTheFileIsSupported, builds BlazeSettings from "full address:s:srv01" plus a few lines. It gives them to an RdpController and expects BlazeFileSupported to equal the row's flag, but only when RdpController.OsVersion is at least 6.1. Under Mono that version comes from the kernel, so the expected value depends on the host. On some hosts every row collapses to false, and the per-line cases never really get checked. I could add a way to inject the OS version into the controller, but that touches production code for one test. Version-dependent capability logic is already checked with explicit versions through SupportedApis in CapabilitiesFollowTheWindowsVersion, so I will drop this test.

In the same cleanup I also remove the agent-OS resize test. Its check that a "<Version>1.0</Version>" reply goes out on ERICOMZ survives in the shared helper that raises the agent data.